Importing a txt file of owners into the annexure sheet garbles some names. Generate txt writes its files as UTF-8, but the import reads them as UTF-7. An owner name with a letter outside ASCII, such as José, comes back mangled after a round trip. A '+' in the data can also be decoded as an escape sequence instead of being kept as a plus sign. Imported rows should hold exactly the text that Generate txt wrote, accented letters included, so that exporting and then importing owner data loses nothing.

Both import paths read the file with File.ReadAllLines. The class in iFileCore.Classes that handles inserted rows passes Encoding.UTF7, and a comment there admits that '+' sequences get decoded as UTF-7 escapes rather than kept as literal text. The form under iFileCore.UI.Forms passes System.Text.Encoding.UTF7 as well. The writer, Generate txt, produces UTF-8, so the two sides disagree. For plain ASCII without '+' this goes unnoticed, because UTF-7 and UTF-8 agree on those bytes. A UTF-8 multi-byte letter like é does not survive being read as UTF-7, and neither does a '+' followed by characters that look like base64.

The fix is to read with Encoding.UTF8 in both places and to rewrite the comment so it says that '+' and non-ASCII characters stay literal. I am not keeping UTF-7 with some escaping or post-processing, because the file format is defined by what Generate txt writes. Matching that encoding exactly is simpler and removes the whole class of problems. Encoding.UTF8 in ReadAllLines also copes with a byte-order mark if a file happens to carry one. The other settings stay untouched: the tab splitting, the skipping of blank lines, the NRIC with a leading zero kept at 12 digits, and the locking of the passport column.

The existing test, RowsAreAddedAndDeletedAndATxtFileImported, already builds a txt file in the Generate txt layout and imports it. I change the second owner's name from "John Smith" to "José Smith", written with \u00e9 so the test source does not depend on its own encoding. File.WriteAllText writes UTF-8 by default, which matches what Generate txt produces. After the import, column B rows 7 to 9 should read "Ali bin Abu", "José Smith" and "", which pins the round trip. The test comment gets a line explaining why the accented name is there. A '+' case could be added as well, but the accented name already fails under UTF-7, so it exercises the fix.